The read callback that the native image library uses to pull bytes from a managed stream issues one Read call. It always reports success, even when that call returns fewer bytes than requested. Streams that deliver data in pieces, or that end early, then hand the decoder incomplete buffers without any sign of trouble. The callback should collect the full requested size when the data exists, and report failure when it does not.

LoadDataFromStream seeks to the requested position, allocates a buffer of size bytes and calls _stream.Read once. It copies the whole buffer into pBuf and returns 1 no matter what. Stream.Read is allowed to return fewer bytes than asked for. On network, compressed or wrapped streams that is common, so the native side can get a buffer whose tail is zeros and believe it is real data. I'll keep reading after the first call, advancing the offset, until the requested size is reached or a Read returns 0. If the total still falls short, the callback returns 0 so the native library sees the failure. The zero-size path keeps returning success.

The text-scanning code elsewhere that reads the entire stream with one Read call has the same flaw, so it gets the same loop. A test should use a stream that returns data in small pieces and check the full buffer arrives with success reported. It should also cover a stream shorter than the request and check the callback reports failure.